The ConsentWindow doc comment leans on internal planning references: a discussion-draft section number, "hard constraint #8" and a pointer to docs/issues.md. Those mean nothing to a reader of the code and go stale. The comment should stand alone and keep the actual explanation.

The summary on ConsentWindow describes it as the Windows form of the pre-meeting OOBE consent. It notes that the text about the share-phrase field and appreciation is printed here, and that it shares a gate and version stamp with the engine-side consent gate (the NeedsConsent path), so one "agree" applies to both sides. It also says only the dialog's shape lands now, with the modal semantics deferred. Mixed into that are citations: "讨论稿 §4.1", "§4.3 第一关的第二件套", "硬约束 #8" and "docs/issues.md". These tie the comment to planning documents rather than to the code.

I'm removing only those citations and keeping every substantive point. That includes the Esc-is-not-post-hoc-delete note and the pending status shared with Mac. The companion Windows comments (the invite-code sheet and the layout settings) get the same cleanup of issue names, constraint numbers and draft names. No behaviour changes, so there is nothing for a test to pin; a build check is enough.